In the document usage information window, a letter's usage list includes a correspondence heading that shows the replies to that letter. Right-clicking one of those replies and choosing Detach does not remove the reply relationship: the reply still points to the letter as its parent. The wanted behaviour is that, after the user confirms, Detach on a reply under the correspondence heading breaks only that reply-to-letter link. Both documents and their correspondence records stay in place. Users depend on this window to correct wrongly filed replies, and today they cannot do that here.

The usage window opens for one document, here the letter. Its main grid lists headings, and each heading's detail rows come from the usage messages in SYS_MESSAGES 576 to 587, such as Correspondence, Transmittal and ReferencedDocuments. A reply belongs under the correspondence heading because its DOC_CORRESPONDENCE row has PARENT_CORR_ID set to the letter's CORR_ID. The right-click handler on the detail view, gridView10_MouseDown, prepares the context menu, and the detach item then acts on the selected rows. I still need to read what the detach path does for each heading. My guess is that it handles kinds like transmittals or references but has no branch for correspondence, or it picks the wrong key or table for this heading. That would explain why the parent link survives.

The fix should clear PARENT_CORR_ID on the reply's DOC_CORRESPONDENCE row, and only where it currently equals the letter being viewed. One option is to delete the reply's correspondence row, in the same way other detach branches may delete a link row. I am rejecting that, because the row is the reply's own correspondence record and holds more than the link. Only the parent reference should go. Limiting the update to rows whose parent is the current letter also stops a stale selection from detaching a reply from some other letter.

Edge cases follow from how the menu is used. Several rows may be selected, so every selected reply should be detached, not only the focused one. The existing confirmation prompt has to stay, and nothing should change if the user declines. After the update, the grid should reload so the reply disappears from the heading. The action also has to work when the letter's CORR_ID equals its IDOC_ID, which is how the test sets up the data. I should check whether anything else caches the parent relation, for example a correspondence tree or thread view, and whether it needs a refresh or a history entry.

The test builds a letter and a reply, and makes sure the heading messages exist. It opens the window on the letter and focuses the correspondence heading. It then selects the reply in the detail view, raises the right-click handler, and clicks Detach, answering Yes to any prompt. The test must pin down that the reply's PARENT_CORR_ID is null afterwards. Checking the database rather than the grid proves that the link itself is gone.